The three Android MAC address helpers are named only by number (1, 2, 3), so a reader of the MAC address property has to open each one to learn where the address comes from and why the fallbacks run in that order. Please give them names that say which source each one reads, and keep the lookup order and results exactly as they are.

The MAC address property getter on Android first calls GetAndroidMacAddress1 and returns its result if that is non-empty. Otherwise it calls GetAndroidMacAddress2, and if that comes back null or empty it falls back to GetAndroidMacAddress3. Judging by the doc comment, the first helper walks the network interfaces and takes the first non-empty address that doesn't start with "0000". The second reads the wlan0 file, and the third asks the WifiManager. The numbers carry none of that. I'm renaming them to GetAndroidMacAddressFromNetworkInterfaces, GetAndroidMacAddressFromWlan0File and GetAndroidMacAddressFromWifiManager, because naming the source lets the getter read as a clear chain of fallbacks. I'm not merging them into one method, since the ordered fallback is the point.

All three are private static, so the only other places to update are the calls inside the getter. I'll still search the project for any other uses of the old names, including reflection or string references, to be sure. Behaviour doesn't change, so the existing tests of the property should pass as they are. A test that checks the fallback order, if there is one, doesn't need to change either.